In the JSON formatting helper of StringExtension, the parsed value is named `jsonElement`, but it is a `JsonDocument`, not a `JsonElement`. That misleads anyone reading or maintaining the prettify/compact code. The variable name should match its real type, and behaviour must stay exactly as it is.

The helper parses `input` with `JsonDocument.Parse` into a local disposed by `using`. When `prettify` is set, it serializes that value with `WriteIndented = true`. When `compact` is set, it serializes again with `WriteIndented = false`, so compact output wins if both flags are on, as the comment there says. The local is called `jsonElement`, which suggests the `JsonElement` struct. It is really a `JsonDocument`, and that matters because the document is disposable and the element is not. I'll rename it to `document`. I could instead pass `document.RootElement` to the serializer, but that might change output and goes beyond a naming fix.

The rename touches the declaration and its two uses in the `Serialize` calls. Nothing outside the local scope refers to it, so no other file needs changing. Existing tests should still pass unchanged. They should cover indented output, compact output, compact winning when both flags are true, and the invalid-input path caught by the surrounding `try`.